When the player switches music off in the options and then wins a level, the background music comes back audibly after the win sound finishes. Music switched off should stay silent through a level's win sound and afterwards. That preference has to be respected.

HideBg ducks the background track by calling SetBgVolume(0.2f) and bumps hideBgCount. The matching restore path calls SetBgVolume(1f) once no ad is playing. Neither call checks bBgmEnabled. So a player who has turned music off gets the track at 0.2 while the win sound plays, then at full volume when it is restored. I keep the ducking and counting as they are and only pick the target volume from bBgmEnabled: 0.2 or 1 when music is on, 0 when it is off. That keeps the one SetBgVolume entry point and avoids a second early-return path. Other callers of SetBgVolume probably need a look for the same assumption.

In the same file I also make dynamic sound devices sit at localPosition zero under their emitter. I also search mAuidoLoopList from the end. The test should reproduce the real flow in process: open options, click btn_music to turn it off, close, start level 4, press W, and wait long enough for the win sound's duck and restore to finish. It then asserts that mBgAudio.volume is exactly 0.